When a player confirms leaving their alliance, the client still shows the "alliance quit" tip, clears the cached alliance and returns to the basic screen even if the server rejects or fails the leave request. The player then sees a false state. These steps should happen only on success.

Right now the confirm callback from MsgBoxUITask.ShowMsgBox starts AllianceLeaveReqNetworkTask. Its result callback ignores res and runs everything unconditionally: TipWindowUITask.ShowTipWindow with StringTableId_AllianceQuited, the cache clear, and the navigation back to the basic screen. The comment even says the result is not checked. So a refused or failed request still wipes the local alliance and tells the player they quit. They are probably still a member on the server, and the UI now disagrees until some later refresh.

The simplest fix is an early return when res is false, at the top of the callback, so none of the three steps run. The existing ordering stays as it is: the cache is still cleared before navigation. I also reword the comment to match. Showing an error on failure probably belongs to the network task's own error handling, which still needs a look, so I add nothing here. A test should check that a false result leaves the cached alliance and the current screen alone and shows no quit tip, and that a true result behaves as before.